ServerManager keeps references to services that none of its exchanges with the Power-user servers ever read. These are the application, the extensions and extensions loader services, the shared libraries service, the shortcuts register and the version manager. Its summary also says it holds the services whose files come from the servers, which is misleading, because the servers can't be had. The class should keep only what the exchanges use: the user settings and the file templates manager. Add-ins that call the existing setters must still compile and run unchanged. This makes the class honest about its dependencies and easier to read.

ServerManager is a singleton with a private constructor. Today it stores eight collaborators in fields. The only ones its exchanges with the servers need are _userSettings, for the server address, and _fileTemplatesManager. The other five setters write into fields that nothing in this class reads: SetApplication, SetExtensionsService, SetSharedLibrariesService, SetShortcutsRegister and SetVersionManager. The class summary even lists shortcuts, shared libraries and extensions as services whose files come from the servers. That no longer holds, since the servers can't be had. There is also a run of blank lines after the instance property that serves no purpose.

I could delete the unused setters outright, and the code invites that because they do nothing. But the add-ins call them when they wire up their services, and I don't want this cleanup to spread into every add-in's startup code. So I keep each setter's public signature and empty its body. The doc comment now says the method takes the service and that it is unused here. I drop the six fields: _application, _extensionsLoaderService, _extensionsService, _sharedLibrariesService, _shortcutsRegister and _versionManager. SetUserSettings and the file templates setter stay as they are. The class summary becomes a plain account of what it holds: the address setting, the templates manager, and a note that the other services are handed over but unused.

This fits with cleanup elsewhere. ExtensionsLoaderService loses its body and its constructor, and TaskPaneLibraryViewModel stops keeping and exposing the extensions. So nothing here should ever need the loader through ServerManager. One thing to check: after the field removal, any `using` directives that only served those types may now be unused. The setter parameters still name IPuOfficeApplication, IExtensionsService and the rest, though, so the namespaces probably stay needed. I also need to check that no code reaches these fields by reflection, which would be unusual for private fields.

Any test should pin the behaviour that remains. Calling each of the five inert setters, including with null, must not throw. Setting the user settings must still be what the server exchanges read for the address, and setting the file templates manager must still reach the exchanges. A compile check across the add-ins confirms every setter call still binds.